Two problems in the SEM data structures need fixing. First, a copy made with `AqSetting.MakeCopy` shares its frame-count array with the source. Changing `NumberOfFrames` on the copy silently changes the original setting. A copy should share nothing with its source.

Second, the optical settings info text prints image shift under an `[um]` label, but the value is actually in meters. The absolute form also fails when `ImageShift` is null. Both the absolute and relative info should show image shift in micrometres, and a missing shift should print as empty.

Today `MakeCopy` assigns `NumberOfFrames` by reference, and its doc comment says so. `Resolution` already goes through `Pair.From`, so the copy's resolution is independent. The existing test even pins the sharing: after the copy's `NumberOfFrames[1]` is set to 7, it asserts that the source reads 7. I will copy the array with `NumberOfFrames?.ToArray()`, keeping the null-conditional so a null array stays null rather than throwing. That may need a `System.Linq` using; I'll check. I'll update the doc comment and rename the test to say the copy shares nothing. The test should assert that the source keeps its original value of 1 at index 1.

In `AbsoluteOpticalSettings.MakeInfo`, image shift is read as `ImageShift.DeltaX` without `?.`, so a null shift throws. It also prints the raw meter value. The relative form already uses `?.`, but it also prints unscaled, and its comment says this matches the absolute form. The comment beside WD already says WD is stored in meters. The honest fix is to scale by 1e6 with the null-conditional in both forms. A null shift times 1e6 stays null, and interpolation with `:F4` prints nothing for null, so the empty-pair output holds. I'll update both comments to match.

The info test runs under `InvariantCulture`. It should check an absolute shift of 2e-6, 0 printing as "2.0000, 0.0000". It should check a relative shift of 0, -1e-6 printing as "0.0000, -1.0000", which pins the sign. It should also check that a null `ImageShift` prints "  , " in both forms, so the absolute null case no longer throws. The F4 rounding absorbs any floating-point error from the multiplication.